After the more-games page has been shown once, later launches with four or more runs stall on the loading screen and open neither the more-games page nor the menu. An option file with only three lines makes startup throw. On a fresh install the in-memory item counts are 1 each while the saved item file says 3. Every case should reach the menu cleanly, with counts that match the saved file.

In jsLoading the branch taken once excuteNum is 4 or more checks startLoading only inside. When startLoading is already 1 it does nothing, so no page opens. The comment there even records "neither page" as the behaviour. I want to guard the outer condition with startLoading == 0, so those runs fall through to the same menu path as early runs, and reword the comment. In jsDataManager, excuteNum comes from int.Parse on the fourth line of option.txt. A three-line file leaves that line null and throws before the existing null-or-empty check can repair the file. Switching to int.TryParse lets that check run, leaving excuteNum at 0. The first-run default path also writes 3s to ItemData.txt but fills itemCount with 1s, so the array should hold 3s too.

In the start tests, the "neither" case becomes "menu", and a three-line option file should also reach the menu. Each case should assert that EngineLoop.Errors is empty so a thrown parse error can't pass unnoticed. The first-boot test should check that jsDataManager.itemCount equals four 3s, alongside the file contents.